Two ranking-event bugs need fixing. When an event's next reward is gems (Crystal), the event detail sets only the icon background and never sets the icon. The icon keeps whatever sprite it had before, so players can see the wrong picture for the reward. It should show the gem icon. Separately, an event whose reward tier holds no quotas breaks the rewards screen: confirming the rewards throws instead of opening. It should open cleanly with an empty list. I also want regression tests for both cases in the ranking tests.

In UI_Home_RankingEventDetail, the Crystal branch builds the reward label and sets the background through MenuHelper.getIconBgSpriteName with rarity N. It never touches the icon sprite, so the icon keeps whatever sprite the prefab or an earlier reward left there. The fix is to set the icon's UISprite from menuAtlas to "ic_jem_l" in that branch, next to the background. The Gil branch and the other branches probably set their own icon already, so I'll change only the branch that is missing it.

In UI_Mission_RankingEventReward, the pulldown is filled from getLabels, and its value is set with pullDownStringList[currentIndex]. If every tier is empty, that list is empty and the indexer throws. I'll guard on the count and set the value to null when the list is empty. The item-list builder then looks up the tier index by matching the pulldown label against the tier keys. With no match the index is -1, and QuotaData[index] throws. Adding index >= 0 to the EventQuota != null check lets that case list nothing. I prefer guards over filtering empty tiers out of the quota data, because the screen's tier matching depends on the real keys. An empty list is the honest result.

The test seeds a ranking event twice through Seeded.Server. The first copy has tier "0" holding one 200-point quota whose items are five Crystal (item_type "2") gems. The second copy has tier "0" as an empty array. For each, it boots, goes to the main menu, waits for "EventBannerItem - 1", and taps it. With the gem quota, it asserts that the detail's "icon" child has the sprite "ic_jem_l". With the empty tier, it taps onClick_RewardConfirm under Game.Logged. It asserts that no "Exception" appears in the log and that Menu_Mission_RankingEventReward holds no UI_RankingEventRewardItem children. The event is deep-cloned per run so each server gets its own copy.

Other fixes are going in alongside this one, such as assigning Grid before the list is built in UI_FriendSearch. They are unrelated to this test.